The method in the benefit details view model that builds the facts list and the resource list is hard to read. Its loop variables are single letters (`i` for detail items, `r` for resources), and it reads `BenefitDetailsModel` into two separate locals, `model` and `val`, just to compute `HasBeneficiaries` and `HasDependents`. I'd like this block cleaned up so each variable's name says what it holds and the model is captured once. Behaviour must not change: the same phone-number handling, the same resource filtering and the same flags. This is purely for readability and easier future edits.

Right now the method walks `BenefitDetailsModel.BenefitDetailsListItem` with a loop variable `i`. When `i.PropertyName` equals `ProviderPhoneNumber`, it adds a `BenefitDetailsResourceViewModel` to `resourceList`, but only if the value is non-blank. Every other item is copied into `detailsList`, with `HasNote` set from `PropertyNote`. It then walks `Resources` with `r` and keeps only the entries where `IsResource` is false. After that it assigns `BenefitDetailsModel` to `model` for `HasBeneficiaries`, and again to `val` for `HasDependents`. Nothing is functionally wrong. It just reads poorly: `i` suggests an index, and the second local implies the model might differ between the two checks, which it doesn't.

My plan is to rename `i` to `detailItem` and `r` to `resource`, drop `val`, and compute `HasDependents` from the existing `model`. Both locals read the same property consecutively with no code between them that could change it, so reusing one is equivalent. I'm deliberately keeping the null-conditional checks and the `!= null` guards exactly as they are. I'm also leaving the existing comments alone, and not restructuring the loops into LINQ, because that would widen the change beyond a readability pass and make review harder.

The name `resource` doesn't clash with anything else I can see in this method, but I should confirm it isn't shadowing a field or another local elsewhere in the enclosing scope before I commit to it. Nothing else in the project should need to change, since these are locals. For tests, I want to pin down the current behaviour. A provider phone item with a value becomes a resource, and a blank one is dropped. Other items land in `detailsList` with `HasNote` correct. Only resources with `IsResource` false are kept. `HasBeneficiaries`, `HasDependents` and `HasResources` reflect the counts, including when the model is null.